This form no longer builds against the current custom-location controller and the current wind-direction type. The calls that list visible custom locations, and the code that flips a METAR wind direction by 180°, need to compile again. Map clicks, nearest-location lookup and the wind arrow should behave as they did before: the arrow still points where the wind blows, and location hit-testing is unchanged.

The form asks `CustomLocation.Controller.Instance.GetAllVisible()` for locations in three places. Two are in the map-click path: first an exact hit on `RenderedRectangle`, then a fallback on `ExpandedRenderedRectangle`. The third is the nearest-location search under `rangeThresholdSq`. The controller probably now expects two arguments, a boolean and a nullable reference, and has no parameterless form. I'll pass `false` and `null` at every call site. I still need to check that these values give the same unfiltered result the old call gave, so the hit-testing and distance logic keeps working on the same set. I won't add a local parameterless wrapper; being explicit at each call site is clearer, and there are only three of them.

The wind code adds `180.0` to `windDir.Degrees` and then calls `Normalize()`. `Degrees` is probably no longer a double, so the double literal no longer converts implicitly. Adding the integer `180` keeps the meaning, and `Normalize()` still wraps the result. The nearby fixes for the Android `Color` byte arguments and the `LocalityMode.Regional` comparison look like part of the same API update, but they live in other forms. A test should check that the click hit-test and the nearest lookup return the same location as before for fixed inputs, and that a wind direction of 350° comes out as 170° after the flip.